The animation coalesce step resolves the wrong .anim file when a folder anywhere in the input path contains a dot, such as a relative "./" prefix or a versioned folder name. On non-Windows hosts, backslashes in the anim edit arguments are no longer rewritten to forward slashes. Both should work the same on every platform.

Today the base anim path is made by cutting `animFilenameAll` at its first '.' and appending ".anim". That works only when the first dot is in the file name. With a path like "out/v1.2/run.extradof.anim", or anything that starts with "./", the cut lands inside the directory part, `File.Exists` fails, and the clip is reported as missing. I'll split only the file name at its first dot and rejoin it with `Path.GetDirectoryName` through `Path.Combine`. That keeps the existing rule that ".extradof.anim" collapses to ".anim". Two edge cases need care. A bare file name gives an empty directory, and `Path.Combine` handles that. A file name that starts with a dot would give an empty stem, which is probably not a real input.

The argument rewrite uses `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. On Linux both are '/', so the replace does nothing and any backslashes survive. The comment says every backslash should become a forward slash, so I'll replace '\\' with '/' literally. Tests should pin down three things: a dotted folder resolves the sibling .anim, an .extradof.anim input maps to its .anim, and backslashes in the arguments are rewritten on every host.